On the Borrow Payment Details page, bad-password notices are handled only the first time the page is shown. Once the page disappears, it stops reacting, even if it is shown again. It should respond to these notices every time it is visible.

Right now the page subscribes to BadPasswordMessenger in its constructor, according to the existing comment, and unsubscribes in OnDisappearing. The constructor runs once per page instance, so after the first OnDisappearing nothing subscribes again. A page brought back, for example by popping a page pushed over it, silently ignores bad-password notices. The comment in OnDisappearing describes that behaviour outright.

My fix is to subscribe in OnAppearing with OnBadPasswordReceived, calling Unsubscribe first so repeated OnAppearing calls can't stack duplicate handlers. I keep the unsubscribe in OnDisappearing, because a hidden page shouldn't react. The constructor subscription probably has to go, or it overlaps with the new one. The unsubscribe-first step makes any overlap harmless, but I still need to check the constructor. I'll also reword the OnDisappearing comment. A test should show the page gets a single notice per message after appearing, disappearing and appearing again, and none while hidden.